The null checks in the `SetInParams` wrappers under `Telvovio.General.ApplicationServer` throw `GArgumentNullException` under namespace paths that do not agree. Some use `Telvovio.GArgumentNullException`, others `Telvovio.General.ApplicationInterface.GArgumentNullException`. In this file every check still uses the `Telvovio.` form. All wrappers should throw the one exception type in `Telvovio.General`. Callers that catch a missing-argument failure, or code that refers to that type, then see the same exception whichever procedure wrapper they call.

`SetInParams` here takes ten arguments: `a_ixs_lpc`, `a_proces_id`, `a_proces_txt` and so on down to `a_gor_code`. It checks each for null before it copies any `DbValue` into the `m_oa_*` fields. Each check throws `Telvovio.GArgumentNullException` with the parameter name. Sibling wrappers in the same namespace use `Telvovio.General.ApplicationInterface.GArgumentNullException` for the same job. The reason is one exception type referred to under different names, or perhaps types that really differ. The common home is to be `Telvovio.General`. So this file has to switch over along with the others, or it stops resolving the type once the old path goes away.

The fix is to write out the full name `Telvovio.General.GArgumentNullException` at every throw site. The other option is a `using Telvovio.General` and the bare name. I avoid that because these wrappers keep to a fully qualified style throughout, and the bare name could clash with another `GArgumentNullException` that may still sit in `ApplicationInterface`. The parameter-name strings and the order of the checks stay as they are. The behaviour is meant to be the same: the first null argument throws before any field is set, so nothing is partly updated.

The same edit goes into every `SetInParams` that still uses either old path. I still need to check the rest of the project, and any `catch` clause, for references to the old names. A test should pass null for each argument in turn. It should assert that the thrown type is `Telvovio.General.GArgumentNullException`, that it carries the right parameter name, and that the `m_oa_*` fields stay unchanged.